When processing a pending izBirak entry throws, its row is never deleted from the [value] table. The same failing entry is then retried on every later run and can block the entries behind it. Each processed row should be removed whether or not izBirak succeeds.

Today the loop reads each row's name into table. If table is longer than 5 characters, it calls izBirak with the name minus the IZBIRAK_TAG prefix and the row's value. Only after that does it run the delete on [value] for that name. If izBirak, or the decimal conversion of row["value"], throws, execution never reaches the delete. The row stays, and the next pass hits the same failure. I could catch and swallow the exception, but that would hide the error from the callers. Wrapping the call in try/finally instead makes the delete always run and still lets the exception propagate.

An edge case is a name longer than 5 but shorter than the tag itself. There Substring throws, and with the finally that row is now cleaned up as well. The comment about 7 characters doesn't match the >5 check, which probably needs a look. If the delete itself throws inside finally, it masks the original exception. A test should make izBirak throw and assert that the row is gone and the exception still surfaces.